Several things on the QDD module page need fixing. The module current shows as a whole number, unlike temperature and voltage, so readings lose their fraction. The data entry box always reads and shows hex, even when the decimal option is selected, so a typed decimal value is silently stored as a different number. The RX output pre-emphasis sliders and the Read Info button try to talk to the module when no board is connected, or before the page is set up. The current should show two decimals, the data box should honour the selected format, and these controls should do nothing while disconnected.

Right now the monitor refresh formats Temperature and Voltage with "0.00" but Current with "0". A current under one unit, or one with a useful fraction, gets rounded away. Giving it the same "0.00" format fixes that. The OSFP page has the same mismatch, and the SFP-DD page has it on VCCR, so I'll bring those into line too and keep the pages consistent.

The data text box is the real bug. tb_Data_TextChanged always calls Int32.TryParse with NumberStyles.HexNumber and writes the result back with "X2". The handler that redraws the box when the format changes also uses "X2", probably the radio button's Checked handler. That means rb_DataDec has no effect: typing 16 in decimal mode stores 0x16. Rather than adding separate handlers, I'll pick the format once from rb_DataDec.IsChecked, "D" for decimal and "X2" otherwise. I'll use that choice for both the parse style (NumberStyles.Integer or HexNumber) and the ToString format. Parse and display then always agree, and the redraw handler can reuse the same test. Setting tb_Data.Text inside its own TextChanged handler re-enters it. Because the written-back text parses to the same value and formats the same way, the second pass should settle without looping. When parsing fails, the box reverts to the stored ModuleData in the current format, as it does today for hex.

Each of the eight s_OutPre0..7_ValueChanged handlers writes to sharedVariables.QDDmonitor.RXOutPreEmph and calls RXOutPre with no check at all. A slider's ValueChanged can fire while the control is being built, when sharedVariables may still be null. It also fires whenever the user drags it while disconnected, which would try to send a command to hardware that isn't there. The write-data button already returns early with `sharedVariables == null || !sharedVariables.statusConnection`, so I'll put that same guard at the top of each slider handler and of bt_ReadInfo_Click. One side effect: while disconnected, moving a slider won't update the array or its tb_OutPre text box, so the label next to it can fall behind the thumb. That seems better than half-applying a setting. The QSFP, OSFP and CFP2 Read Info buttons get the same guard.

Elsewhere, the QDD write-data handler currently passes ModulePage where it should pass ModuleData, so it writes the wrong value. That fix belongs with this work. The decimal/hex handling in the OSFP page needs the same treatment as here.

I'm leaving the cast of the parsed int to ushort as it is. With NumberStyles.Integer a leading sign is accepted, so a negative decimal entry now parses, and both negative and oversized entries wrap rather than being rejected. That probably deserves a separate look.

For tests, I want to pin down the following. With decimal selected, typing "16" stores 16 and the box shows "16". With hex selected it stores 0x16 and shows "16". Switching format redraws the same stored value in the other base. An unparseable entry reverts to the stored value in the active format. Moving a slider or clicking Read Info while disconnected sends nothing and doesn't throw. Finally, a current of, say, 1.234 displays as "1.23".